The jog page no longer builds against the project's current names. Its log module, toolbar command, limit-switch errors, axis value, element name and machine jog parameters were all renamed elsewhere, and the page still uses the old ones. Please bring the page in line so it compiles, and log all jog activity under the jog module so it can be filtered.

There is also a real bug. When the work offset download fails, the operator sees the failure text in the green success style, which is misleading. A failed download must show as an error.

The page refers to several names the rest of the project is moving away from. These are `Log.EModule.UI` for every jog message, `ECmd.Blank` as the toolbar placeholder when the external override is used, `EVNames.JogToolbar` for the vertical toolbar's name, `EMachineErr.NegativeLimitSwitch`/`PositiveLimitSwitch`, and `CAMLib.EAxis.UKN` for automatic homing. The neighbouring pages are getting the same kind of rename: the run page logs under `Run`, another dialog logs under `MachineComm`, `HomingDialog` and `JogSettingsDialog` take their names from new `EVNames` entries, and the edit fields get `NEdit…` names. So I map each reference on this page to its new counterpart: `ECmd._unused_`, `EVNames.VTJogPage`, `JogMinLimitError`/`JogMaxLimitError`, `EAxis.All`, and `Log.EModule.Jog` for every log line, including the limit-switch error.

The `Settings.Machine.Jog` calls use named arguments, and those names have to follow the method's parameters: `step`, `iModal`, `iTarget`, `iHome`. The values must not move. The modal jog passes `step: 0` with the first flag true. The step jog passes the computed step with it false. The target jog passes `value` with `iTarget: true`. The old label on the modal call read `incremental: true`, which described the opposite of what happens; the new name `iModal` finally says what that flag means. I only relabel the arguments and keep every boolean where it is.

`ctx.StopProgram(wait: false)` in the axis-stop handler loses its named argument. The other calls on this page already pass the flag by position (`StopProgram(true)`), so positional `false` is consistent. It also no longer depends on what the parameter happens to be called.

For automatic homing the dialog now gets `EAxis.All` instead of `UKN`. `HomingDialog` takes `mSelectedAxis.ToS().Split('.')[1]` and compares it with each button's command name. I still need to check what `All` turns into through `ToS()`. It must contain a dot, or the split throws. It also must not equal `X`, `Y` or `Z`, or a single axis would wrongly start out checked. With `_unused_` in the toolbar, I should also confirm that the toolbar builder treats it as an empty slot the way it treated `Blank`. That keeps Homing, WorkOffset and JogSettings in their positions.

The work offset bug is a plain logic slip. The message already switches on `s.Failed` between `WorkOffsetDownloadErr` and `WorkOffsetDownloadDone`, but `PromptBox.Alert` always gets `EType.Success`. A comment even documents that as intended. I make the type follow the same condition, `Error` on failure and `Success` otherwise, and drop the comment. I am not touching the other dialog's work offset download, which uses its own prompt type.

A test should pin down three things. First, a failed `LoadSOffsets` raises an error-styled prompt and a successful one a success-styled prompt. Second, the modal jog sends step 0 with `iModal` true, and a short press sends the speed-dependent step with `iModal` false. Third, a negative limit maps to `JogMinLimitError` and a positive one to `JogMaxLimitError`. UI automation that finds the toolbar by name must now look for `VTJogPage`. Log filters keyed on the old `UI` module will no longer catch jog messages, so anything that reads them needs a look.